Dates imported from Excel come out wrong whenever a cell holds a real numeric date instead of text. Today, 43831 is turned into a date about two days later than Excel's 2020-01-01. Imported dates should match exactly what Excel shows, because downstream records depend on them.

The import first turns slashes into dashes. Text that already looks like yyyy-m-d is kept as it is. Anything else goes through Convert.ToInt32 and is added as a day count to 1900-01-01. That arithmetic doesn't match how Excel numbers its days. Excel treats serial 1 as 1900-01-01, so adding the serial to that base already puts the result one day late. Excel also counts a 29 February 1900 that never existed, which adds a second day for every modern date. On top of that, Convert.ToInt32 on a fractional serial rounds, so a time of day can push the result forward a day.

I could patch the base date to 1899-12-30, but the cell can already give its value as a date, with Excel's own rules. So I read row.GetCell(j).DateCellValue instead. One case needs care: DateCellValue is nullable and I call .Value on it, so a cell that isn't numeric would throw. I still need to check which cell types reach this branch. A test should pin down that 43831 comes out as 2020-01-01, that "2020/1/5" still comes out as "2020-1-5", and that "2020-01-05" still passes through unchanged.